The UI code in egypt.ui no longer builds against the current tween API. It still calls the old lowercase `reset` on tweens, but the Tween interface now exposes `Reset`. The build needs to compile again, and restarting resource tweens should keep working as before. A few unused imports should also be cleaned out.

When this panel updates a resource display, it looks the tween up in myPanel.myResourceTweens by varName, resets it and hands it to TweenManager.Add. The Tween interface now declares `Reset()` with PascalCase naming, and the old `reset()` call no longer resolves. Renaming the call site is the whole fix. Reset is the same restart step the other action code now uses before adding a tween to TweenManager, so the behaviour should be unchanged. I am not adding a compatibility alias on the interface, because that would leave two names for one operation.

While I am in the file, I will drop the ni.csharp.linq, ni.utils.res and ni.utils.injection imports, which look unused here. The compiler will tell me if any of them is still needed. Other callers of the old lowercase name probably exist and still need a check. A test should confirm that a resource tween is restarted and re-registered when the resource changes.